CustomJoinVm, the stored join configuration that the editor and repository use, raises property changes through its own event instead of the one its base offers. Bindings can listen to the wrong one and miss updates. Stored configurations should also report themselves as non-instance configurations.

Right now CustomJoinVm declares its own PropertyChanged event and an OnPropertyChanged helper with CallerMemberName, on top of deriving from CustomJoinVmBase. The base is probably already a notifying type, since one of its declarations derives from RuleParameterProviderBase, so the subclass event likely hides the base one. Subscribers that reach the object through the base type or interface then see a different event from the one the subclass raises. I'll drop the subclass event and helper, along with the two usings they needed, and rely on the base's notification. Call sites that use OnPropertyChanged need a look to make sure the base exposes a compatible method.

CustomJoinVmBase becomes partial in both places it is declared. I'll add a protected parameterless constructor that sets _isInstanceConfiguration to false and TAG to "CustomHeaderSill", because a stored XML configuration has no connection or document. I'll also remove the unused _connectionType field. A test should check that a property change on CustomJoinVm reaches a handler attached through INotifyPropertyChanged. It should also check that a new or cloned instance is not an instance configuration and keeps its Identity.